In PickUpItems, the visibility check rotates and scales each corner position twice, once for the window-trigger test and again for the debug ray. The duplication makes the loop hard to read and easy to break. The rotated corner should be computed once per step, with behaviour unchanged.

The loop in PickUpItems steps i from 0 up to but not including 360 in steps of 90. At each step it rotates corner about the z axis by i degrees, scales it by collider.bounds.extents and offsets it by transform.position. It builds that expression once to ask ItemTrig.pointInBound whether the point is inside a window trigger. If the point is outside, it builds the whole expression again for Debug.DrawRay before incrementing visibles. Having two copies invites drift: someone editing the test point could forget the ray, and the debug output would then lie about which point was checked.

I'll hoist the expression into a local Vector3 inside the loop body and use it for both the bound test and the ray. The result matches the current one, since nothing between the two uses changes corner, the extents or the position. Any check should confirm that visibles counts the same corners as before and that rays still appear at the tested points.